The media model still uses the old constants namespace, whose names no longer fit the domain. Paper type codes and MQP ranks now live in the shared enums with clearer member names. The media entry should use those, so the project builds without the old namespace. Equality and XML loading should keep treating the tab-stock paper code (5) and missing MQP rank elements as before.

Right now this media class imports Com.Ralvirix.Obdavia.Model.Constants for two things. One is the paper type check in Equals, which compares this.PaperType with (byte)PaperTypeCode.Photo and only then looks at PaperTypeIndexNumber and the related fields. The other is the fallback MqpRank.Default passed to XmlHelper.ParseElementValue for MQPRank4st, MQPRank5stClear and MQPRank5stWhite. The shared PaperTypeCode enum in Model.Enums now follows the Kurofune numbering and documents 5 as tab stock under the name Tab. The factory code is moving to the same kind of names, for example Kurofune, None and Fiery for ExternalControlType, and MqpStatus.NotSpecified. So I point the Equals check at PaperTypeCode.Tab, switch the rank fallbacks to MqpRank.None, and drop the Constants using. Model.Enums is already imported, so nothing else is needed for it to resolve.

I want the byte cast against the enum to land on the same code the old constant meant. I also still need to confirm that MqpRank.None has the value the old Default had, so files without those elements load as before. The comment above the check still says "Photo" and needs a look. A test should build two entries whose PaperType is (byte)PaperTypeCode.Tab and that differ only in PaperTypeIndexNumber, and check that Equals returns false. It should also load an element with the MQPRank elements left out and check that all three properties come back as MqpRank.None.